The repositories in ValdeRix no longer build against the current Zenmevo.Webfeel models library. That library has renamed its role values to match the entity they describe: ENTIDAD_EXTERNA_EN_RED is now SistemaExterno, SEDES is Sede, PERSONAL_DE_LA_EMPRESA is Usuario, and Agendable_Quirurgico is AgendableQx. It also exposes the enums as nested members of an Enums type instead of a namespace. The external-system repository and its sibling repositories need to compile and query the same role data as before under the new names. Until they do, paging, search and lookup by entity ID for external systems cannot be used.

The external-system repository passes Roles.ENTIDAD_EXTERNA_EN_RED into SistemaExternoIO.GetAll, Search and GetByEntityID. GetByEntityID casts the role to int. The repository imports the roles through `using Zenmevo.Webfeel.Models.Enums;` as if it were a namespace. In the updated Webfeel, Enums looks like a type that holds Roles and other nested enums, and the role members have entity-style names. The old namespace import and the old member names therefore both fail to resolve.

My fix is to replace the namespace import with `using static Zenmevo.Webfeel.Models.Enums;`. That brings Roles into scope without qualifying it at each call, and it keeps `Enums.GetCampoDescripByType(typeof(SistemaExterno))` working through the Models import. Then I swap ENTIDAD_EXTERNA_EN_RED for Roles.SistemaExterno in the three calls. The other option the code suggests is a `Models = Zenmevo.Webfeel.Models` alias with fully qualified Models.Enums.Roles.X. The Sede repository already does it that way, so I add the alias there. Here, though, the using static form touches fewer lines and reads the same as before.

The rename only holds if the new member carries the same underlying value as the old one. GetByEntityID sends `(int)Roles.SistemaExterno` to the data layer, and a different number would silently return a different entity set or nothing at all. I need to check the enum definition in Webfeel to confirm the values match. The same change is needed elsewhere. Sede moves from SEDES to Sede, and its Insert now needs a cast to Sede. In Usuario, SearchByExternalID gets new defaults. AgendableQx moves to Roles.AgendableQx. The Agendable IO calls now take an explicit Roles.Agendable, so the IO signatures probably changed too and each call site needs a look.

A test should check that GetAll, Search and GetByEntityID pass the same integer role ID as before the rename. It should also check that GetByEntityID still passes null to the parser when there are no rows and still throws when two rows share an EntityID.